When annotation settings are saved, the bold, italic, underline and strikethrough flags should be written only when they are turned on. A flag that is off should be left out, so that on load the destination keeps its own value for it.

The constructor that builds AnnotationSettingsDto from the options copies stroke thickness, font family and font size. It then passes the four style flags through Dto.Create with copyMissingAsNull set. Going by the current comment, that only controls what happens when a flag is missing from the source: the flag is written as null instead of being dropped. A flag that is present and false is still written out as an explicit false. On load, that false overwrites whatever the destination holds. The behaviour I want treats false like "not set": it serializes as null, and the destination's value survives.

I will switch the four flags to Dto.Create with returnNullIfFalse and update the comment so it states the new rule. One edge case needs care. If a destination's own default for a flag is true, a saved false can no longer turn it off. So I need to check the defaults on the settings types that load these DTOs. The callout constructor just below probably sets the same flags and also needs a look. Tests should pin three things: a false flag serializes as null, a true flag serializes as true, and loading a null flag leaves the destination's value unchanged.